The host's command line accepts bad input and fails late or unclearly. An arena like 5 gets turned into an out-of-range index. Any bomb name or resolution string is taken as given. A party can be requested with fewer than two players or more than the game supports. A locked bomb or map is run anyway. When the party never starts, the run just waits until the time limit and reports a timeout. Each of these should instead end at once with one clear line on standard error and exit code 2, so scripted runs and tests fail for a reason that can be read.

Today the option parser trusts almost every value. `--arena` maps "elements" to `Elements.ArenaIndex` and otherwise does `int.Parse(arena) - 1`. A non-number does throw a FormatException, which `Main` turns into exit 2, but the message is the runtime's generic parse text. A number such as 0 or 7 gives an index that no scene matches. `--bomb` and `--resolution` are stored with no check at all. Nothing compares the number of humans plus bots against what a party needs. So a bad value only shows up deep in the engine, or never shows up.

I'll validate each value where it is read. For the arena, a switch expression keeps it to the values the usage text promises: "1", "2" and "elements". Anything else throws an ArgumentException that names the option and the allowed values. The bomb is checked against `Configs.BombKeys`, and the error lists those keys. The resolution must match a positive-WxH regex. These checks reuse `args[i]` after `Next()`. That works only if `Next()` advances `i` and returns that element, which it probably does, but I'll confirm. After the loop, a party needs between 2 and `PlayerManager.MaxPlayerCount` players, counting `Humans.Length + Bots`. The check applies only to the party command, because menu and online build their players differently.

Locked items are a different kind of problem: the shop state only exists once the game has booted. So that check belongs right after the first frame, where `ShopConfig.Reference` is usable. I build the bomb's item id as "Bomb_" plus the name. For the arena, I find the map shop item whose `MapSceneBuildIndex` is `Arena + 1`. I then throw on the first one that `IsLocked` reports. The null entries (no bomb given, or no matching map item) need care: I have to check that `IsLocked` returns false for null rather than throwing. This exception is raised inside the run rather than during parsing, so `Main` has to wrap the command dispatch in the same try/catch. It also needs the unknown-command message updated to mention online.

In `RunParty`, a party that fails to start currently runs all the way to `MaxSeconds`. I'll stop early when the active scene's build index is above 0 while `PartyManager.Instance.PartyStarted` is still false. In that case I report `EngineRuntime.LastException?.Message`, which is probably what broke the start. I must verify that `PartyStarted` is already set on the first frame the arena scene is active. If it isn't, this condition would cut off a healthy run.

Related places also need the same strictness. The input script parser should reject bad numbers, unknown devices and unknown keys or controls. Photon steps should reject unknown verbs, and reject leave or release for a player who isn't there. Random scene loading should draw only from unlocked maps, otherwise a random pick could land on a locked arena. Tests will need a way to buy items first, since the lock check would otherwise block tests that use a bomb or the elements arena.

Tests should pin down several cases. Each bad option should give exit code 2 and its specific message: arena 3, an unknown bomb, and a resolution like "1280" or "0x720". Party runs with one player, and with `MaxPlayerCount + 1` players, should be refused. A locked bomb or map should be refused until it is bought, and should run after. A party that fails to start should report "party not started" instead of the timeout line.